With /langversion:ISO-1, the compiler stays silent about several C# 2.0 features: the `module:` attribute target, `default(...)` expressions, `global::` qualification and access modifiers on property accessors. Each use should get the usual feature-availability diagnostic at its exact source position, while ISO-2 builds stay clean.

In the attribute-section parser, when an identifier or keyword is followed by a colon, I build the name node and map the text to an ATTRTARGET. The text is read through `TokText(NextTok())`, so the current position moves while the lookup happens. The same call is where I want to report the module-target feature. A report made after that point would probably be placed at the colon, not at `module`, and the test expects it at column 2. So I read the target from `cur` without moving. Then I call ReportFeatureUse with CSCSTR_FeatureModuleAttrLoc when the target is MODULE. Only after that do I move past the identifier and the colon with two plain NextTok calls. The `t > 0` mapping stays as it is.

The other features need their own reports at their own sites. `default` goes in the typeof/sizeof/default branch. `global` goes where `::` is handled. Accessor modifiers go where flags are non-zero. The test compiles one line that uses all of them under ISO-1. It pins the module warning CS1645 at (1,2) and each CS1644 error at its column. It also checks that ISO-2 exits with code 0.